The capsule save/load test reads a private field of `CompCapsuleEnter` by reflection to check the occupant's hediff. That ties the test to internal names, so a harmless rename breaks it. The test should check only behaviour a player can observe.

After `SaveAndLoad`, the test looks up the capsule and checks three observable things: its inspect string starts with "Содержимое: Ann\n", its graphic path is "Things/CapsuleActive", and after `Tick(28900)` Ann no longer turns up through `Named`. Between these, it reaches into `CompCapsuleEnter` for the non-public instance field "occupant" using `BindingFlags` and asserts the pawn has "PelleVex_InsideCapsule". That one assertion depends on a private field name and on how the component stores its occupant. Renaming the field or restructuring the component would fail the test even though the game behaves the same.

I could make the field public or add an accessor, but that widens the mod's surface only to serve a test. I'd rather drop the assertion and keep the observable checks. The inspect string already shows that the occupant survives loading. With the assertion gone, the `System.Reflection` import is unused and goes too. I still need to check whether the in-capsule hediff is covered by some other observable means elsewhere. If it isn't, a test should pin it through behaviour, not internals.